In the background-worker handlers for the command, the local that holds `e.Argument` is called `list`, even though it is a single object with named members (`openCompound`, `selection`, `displayManager`, `checkedItems`). The name misleads readers, so it should describe what the value really is. Behaviour stays unchanged.

`OpenInFoxView` assigns `e.Argument` to a dynamic local named `list`. It then reads `list.openCompound` as a bool, `list.selection` as a `FlatDataSet`, and `list.displayManager` as a string. `GetFlatDataSource` in the other command file does the same with `list.checkedItems`. None of these are list operations. The value is a bag of named properties, probably an anonymous object built where the worker is started. Calling it `list` makes a reader expect a collection and hides that the members are looked up by name at runtime.

I'm renaming the local to `argument` in both handlers so they match `e.Argument` and each other. The casts, the comments, and the formatting of `displayManager` stay as they are. Only the local's name changes, not the member names, so the runtime binding against whatever the caller passes is unaffected. No new test is needed. Existing coverage of opening the view and loading the flat data set should still pass.